The expression interpreter works correctly, but its parsing and evaluation code is hard to read. Local variables are called num, num2, num3, num4, text and obj, so it is difficult to tell what each one holds. The number and identifier scanners in Tokenize also advance the cursor through an extra temporary, which hides a simple loop. Anyone debugging a tokenizing or filtered-count problem has to work out what each value means first. I want clear local names and plain loops in these routines. Tokenizing, parsing and evaluation must behave exactly as they do now.

The interpreter has several routines whose locals have names that say nothing about their role. In the filtered-count condition parser, num holds the parsed constant on the right-hand side. In the evaluator, num is the value being compared against the property, and obj is whatever the comparison operator returns. In the queue-to-array helper, num is the write index. ParseEscapeSequence uses num and num2 for the positions of the opening and closing parentheses, and text for the argument between them. Tokenize uses num for the closing quote position and num2 for the start of a token. All of these are correct, but a reader has to rebuild their meaning from how they are used.

For each local I am choosing a name that says what it holds: constant, comparedValue, comparison, index, openIndex, closeIndex, argument, closingQuote and start. These are locals inside single methods, so renaming them changes nothing outside those methods. No signatures, fields or public members change, and no caller needs to be updated.

The only change to control flow is in the two do-while loops in Tokenize. Today each loop sets a temporary (num3 or num4) to i + 1, assigns it back to i, and then tests that temporary against expression.Length. Because the temporary always equals i after the assignment, i++ followed by a test of i < expression.Length behaves the same. The short-circuit order is kept, so expression[i] is still read only after the bounds check passes. I considered keeping the temporaries and renaming them, but they add nothing, and they make the loop look more complicated than it is.

I need to keep the edge cases exactly as they are. The number scanner still accepts a '.' only when i != start, so a dot is never the first character of a number, while several later dots are still taken in. The identifier scanner still stops at a digit or at any of the characters in "$()'!". An unclosed quote still ends tokenizing with a break and returns the tokens read so far. In the evaluator, a count is still added only when the operator result is a bool and is true. The existing comment about "+" returning a float and never counting still holds, so I leave it in place. ParseEscapeSequence still sets index to one past the closing parenthesis, and it still returns either the function result or a Variable wrapping the argument.

Because the behavior is meant to be identical, I should review the Substring arithmetic with extra care. Substring(start, i - start), Substring(i + 1, closingQuote - i - 1) and Substring(openIndex + 1, closeIndex - openIndex - 1) should each be the old expression with only the names replaced. It is easy to swap two names by mistake in offset math like this.

Tests should fix the current behavior so that a later mistake shows up. They should check how a plain number, a decimal number and an identifier right next to a parenthesis are tokenized. They should check a quoted string, an unclosed quote that returns a partial token list, and a number at the very end of the expression, where the bounds check ends the loop. For escape sequences, they should cover both a known function name and an unknown name that becomes a Variable. For filtered counts, they should cover a numeric constant, a property-path right-hand side, and an arithmetic operator that never adds to the count.